The record page's screen list offers every Control_Info_* screen, but not all of them can be opened from there. A list screen either fails to open or opens without the patient record's sheets. A part that only makes sense inside its host screen, such as Control_Info_DieuTri_TheoDoiDiUng, opens empty because it never receives the record.

The page should offer only screens that really open for a chosen medical record, with parts reached through their host. A list should open showing the sheets of that record's patient record, the same way its sheet screen shows them. That way every entry on the page works.

Today the page fills lstScreen with every UserControl whose name starts with Control_Info_. CreateRecordScreen creates the control with its parameterless constructor, looks up SetData(MedicalRecord, bool) and calls it with a null-conditional invoke, so a type without that overload is returned with no data at all. Open catches construction failures and shows the message. Its comment says that a list screen taking its sheets in the constructor cannot open on its own. So the page currently offers screens that either throw or open with no record.

There are two kinds of screen that do not fit. Lists take the record together with its sheets, which is a SetData(record, sheets, readOnly) overload where the middle parameter is a generic collection of the sheet type. Host parts have no record-taking SetData at all. I want one helper that finds the right setter. It tries the two-argument overload first, and otherwise looks for a three-argument SetData whose first parameter is MedicalRecord, whose middle parameter is generic and whose last is bool. The same helper then does two jobs. It filters the offered types, so anything without a setter never appears, and it drives CreateRecordScreen. For a list, I take the generic argument of the sheets parameter, build SheetPresenter<> over it, and call its List with "PatientRecordID" and record.PatientRecordID. That is how the sheet screen probably gathers the sheets when it hands them to its list. Doing it this way avoids keeping a hand-made table of list types, and a new list or part is picked up by shape alone.

There are edge cases to keep in mind. CreateRecordScreen is public, and since it now invokes the setter without a null check, a caller passing a type that is not offered would fail. The tests only pass offered types or sheet screens that have the two-argument overload. Lists still go through Activator.CreateInstance, so each list needs a parameterless constructor; I still need to check that every list has one. Once lists can open, the catch comment in Open is no longer true and should go.

A test should walk every type in lstScreen and open it in a FormViewControl for the sample record. After the screen's BackgroundWorkers go idle, it should check that one of the screen's own fields holds that MedicalRecord. It should also pin that TheoDoiDiUng is not offered while TheoDoiDiUng_ALL is. The existing sheet-to-list test should cover the antenatal sheet and check that its "Danh Sách" opens its own list.